When booking a tour with a second package extra, the customer count used for extra two always comes from extra one's customer quantity selector. Users cannot choose how many customers (1–3) extra two applies to independently. The form needs its own selector for this so the value is booked correctly.

Right now, when the booking request is built, extBookPackageQuantityTwo is read from comboBoxCQuantityExtraOne.SelectedIndex + 1. Extra two has its own age-qualifying-code combo (comboBoxCCodeExtraTwo) and its own package quantity combo (comboBoxQuantityExtraTwo). It has no customer-quantity combo of its own, though, so it quietly takes extra one's value. There is also a comment saying the extra-two quantity "comes from its own combo, unlike its passenger quantity". That comment reads as if the mismatch were intended.

I'll add a comboBoxCQuantityExtraTwo to the designer with the items "1", "2", "3", set as DropDownList, with a "Customers" label placed next to the other extra-two controls in groupBoxBookTour. Then I'll read extBookPackageQuantityTwo from that combo and drop the misleading comment.

One edge case: if nothing is selected, SelectedIndex is -1 and the quantity becomes 0. That is the same as extra one today, so it is probably worth checking whether the form sets a default selection. A test should set different customer counts on extra one and extra two and confirm each extra carries its own value.